Several places in the CommonLib code cast values to the type they already have. Examples are an IPHostEntry cast back to IPHostEntry, and form fields cast to Control just to set Text. These casts add noise and compiler/analyzer hints. The code should read cleanly with no change in behaviour.

In this file, the local-network check gets the host entry from Dns.GetHostEntry into `iphe`. It then reads `((System.Net.IPHostEntry)(iphe)).AddressList[0]`, even though `iphe` is already declared as IPHostEntry. In the progress form, the constructor and evOnProgress set `((Control)fDetails).Text` and `((Control)fDescription).Text`. These fields are probably Control-derived, such as labels, whose Text is the inherited Control property. If so, the upcast changes nothing and can be dropped. I should confirm that no derived type hides Text with `new`, because then dropping the cast would change which member is called.

The same cleanup also touches other files. Those include the `(Keys)` casts on e.KeyCode, `(int)Index` on int indexers, and a redundant `(Control)` in GetControlPath. I am only removing identity or upcast casts and a redundant `TAppBarCodeReader.` qualifier on `Qta`, so the compiled behaviour stays the same. A rebuild with no new errors or warnings is the main check. If a test is wanted, it can confirm that the progress form still shows the description with the percentage suffix and the details text.